The clip definitions in this stand design still call `StandClipDef` with its old argument names: pingPong, kick, predict, dpsWrist, ignoreFire, parts and tracks. The constructor's parameters have been renamed, so this design no longer compiles and blocks the build for every stand. The "burst" and "camo" clips must build and play exactly as they do now. That means the same part lists, the same keyframe data and the same flag values, written with the constructor's current parameter names.

Both clips here, "burst" and "camo", pass every `StandClipDef` argument but the clip name by name. The names are pingPong, kick, predict, dpsWrist, ignoreFire, parts and tracks. The constructor now takes loop, cycle, anchor, front, align, partNames and keys. Because these are named arguments, C# rejects every one that no longer matches a parameter, so this file fails to compile even though nothing about the clip data is wrong. The other designs are being moved to the same names, and the "pull" clip in another design maps them one-to-one in the same order.

I am renaming the arguments at the call sites and leaving the values as they are. I could switch to positional arguments, since the order matches. But these designs are hand-tuned data, and the names are what make a call like `anchor:4, front:true` readable next to the long float tables. Named arguments also keep binding correctly if the parameter order ever moves again, while positional bools and ints would silently bind to the wrong parameter. Every value stays as it is. Burst keeps false, 0, 4, true, false, and camo keeps false, 0, 0, false, false. The part-name arrays and keyframe tables stay untouched, including the comment about the 0.5 offsets.

The renames are in one-to-one order, but I still want to check each old-to-new pairing against the constructor, not assume it. A mismatched flag would compile and only show up as a clip that plays wrong. Other designs are being updated for the same constructor and for the stricter `Part` signature, so the whole project needs to build before this counts as done. A test should build both clips and assert that their flags, cycle, anchor, part names and key counts equal the current values.